The test that comments and uncomments a selection in BASIC and assembler editors is skipped on Mono, because Mono counted text box lines from 1 and Windows from 0. It should run and pass on both platforms, so the comment commands stay covered, and saving one setting must not blank the settings that were never read.

Today the test sets `cfgSmartComment` before it opens the BASIC window. Opening a new editor reloads the saved settings, so that in-memory value can be dropped and the test then depends on whatever was saved last. I will set it after `Editor(oMain)` returns, with a comment saying why. I will also drop the second `Select(0, 16)` before uncommenting. It hard-codes a length and hides whether the comment command leaves the lines it touched selected. I expect it does. The test should pin that uncommenting the same selection restores "10 PRINT" and "20 END". With the `Skip` removed, this runs on Windows and on Mono, where line indexing was the problem.

`MainWindow()` in the helpers copies every settings property onto itself before `Save`, because Mono's save wrote unread settings as blanks. I want a plain save of `cfgCapsLockNagged` there. That is only sound if a save keeps the untouched values, and the Mono side of that probably still needs a look. So I will add a test that reloads, saves that one flag and reloads again. It then checks that `cfgAppName` is still "C64 Program Generator" and that `cfgScreenCodeStrings` still holds 36 entries.